The ladder editor's view classes carry many `using` directives for namespaces they no longer reference, for example the renderer `Impl`, the ladder-area `Command` and `Command.Undoable` model namespaces, `DeviceComment.Impl`, and `Action.Managed.Data`. The unused imports clutter the files, hide the real dependencies, and trigger analyzer warnings. The import lists should name only what each file actually uses, with no change in behavior.

This file in the `Mileria.GXW3.WorkWindow.Program.Ladder.Editor.View.Editor` namespace imports several namespaces I believe it no longer uses: `Renderer.Impl`, `View.Model.LadderArea.Command`, `View.Model.LadderArea.Command.Undoable`, `Controller.ReferenceData.Managed.DeviceComment.Impl` and `Controller.Action.Managed.Data`. The file keeps the nearby ones it does use, such as `Renderer.IF`, `DeviceComment`, `UnitFBController` and `Controller.Action.Managed`. I am dropping only the directives whose types have no references in this file. I am not switching to aliases or fully qualified names. The point is to make the dependency list honest, not to restructure anything.

The main risk is extension methods or same-named types that resolve silently through a removed namespace. A dropped import could make a call bind to a different overload, or simply fail to compile. Because of that, I will confirm the file builds with no new errors or ambiguity warnings rather than trust the IDE's greyed-out hints. The same cleanup applies to the sibling editor files, including replacing the `PrintCtrl` import in one of them with `using static`. No runtime behavior changes. A clean build of the whole project, plus the existing editor tests still passing, is the check I need.